Resetting game state between tests does not fully work. The reset clears static fields and then asks each type's static initializer to run again, but once a type has been initialized that call does nothing, so those fields stay null and later tests see broken state. Separately, the test server should start before the first test runs, not whenever something first touches `Server`.

Right now the reset loop sets every non-literal, non-init-only static field to null, then calls `type.TypeInitializer.Invoke(null, null)` to rebuild them. Reflection's `Invoke` on a type initializer does not execute the body again once the runtime has run it, so the fields nulled a moment earlier stay null. To actually re-execute the .cctor, I plan to emit a small `DynamicMethod` owned by the type's module, with visibility checks skipped, whose body is a `call` to the type's initializer followed by `ret`, and then invoke that. The null check on `TypeInitializer` stays in place. A test should reset, then confirm that a static the initializer sets comes back populated.

There is also a timing issue with `Server`. It is a static readonly field with an initializer, and when a class has no explicit static constructor the compiler marks it beforefieldinit and the runtime may run that initializer lazily, whenever `Server` is first touched. The server also sets DOLLMACHINE_SERVER, which needs to exist before the first test. Adding an empty explicit static constructor removes beforefieldinit, so `StartServer` runs when the type initializes.